HP bar labels misbehave in two cases. When the target is behind the camera, the bar deactivates its own GameObject, and that can stop it from coming back correctly once the target is in front again. When the followed parent is missing or destroyed, the bar is not hidden at all. Bars should hide cleanly in both cases and reappear at their normal size.

Right now the update path hides the bar only when `parent` is non-null and inactive. A null parent, such as a destroyed unit, falls through and the bar goes on updating against nothing. Turning the check into "parent is null or inactive" makes both cases call `DispOff` and return. When the projected `worldPos.z` is negative, the code calls `SetActive(false)` on its own GameObject. An inactive object stops running its own Update, so if this method runs from its own update, nothing may ever turn it back on. I need to check where this method is called from.

Shrinking the transform to `Vector3.zero` hides the bar while the component stays live. I record `transform.localScale` in `Start` and put it back on the visible path, so authored scales survive. I keep the existing `SetActive(true)`. A test should cover a target moving behind and then in front of the camera, checking that the bar reappears at its original scale, and a parent being destroyed, checking that the bar hides.